The intro cutscene puts the player into the dummy state with a bare number, 11, and its second coroutine carries the vague name Routine2. Readers can't tell what either means. The cutscene should read clearly and match the other cutscenes, without any change in behaviour.

In CS00_INTRO, Routine sets the player's StateMachine.State to the literal 11 so the player is frozen while the cutscene plays. After the teleport to "a_00", a nested OnEndOfFrame callback attaches a coroutine to the player. That coroutine is called Routine2. It disables the Paw and shows the "grog_LeashOfMemories_tutorialLMAO" textbox. The name says nothing about its purpose, and the magic number hides the intent. I am cleaning up the other cutscenes the same way. In CS01_OUTRO, 11 becomes Player.StDummy. In CS_Garrodex_Ending, 0 becomes Player.StNormal.

I will use Player.StDummy in place of 11. I am assuming that constant's value is 11, so behaviour stays identical, and that is worth confirming. I will rename Routine2 to TutorialRoutine, since the body is the tutorial dialogue. The only caller I know of is the Coroutine construction in the same file. A project-wide search should confirm nothing else refers to Routine2 by name. There is no logic to test. A playthrough of the intro should still freeze the player and show the tutorial text.